The theme and edition values are spelled inconsistently: some theme names are shouted upper case, others mixed case, and some use names that do not match how the themes are known. The names should be brought into one consistent form. Every place that picks colours by theme, including this view's hover, progress and status colours, must keep the exact same look under each theme.

Right now this view compares StaticVariables.GetThemeInUse() against Theme.BLUE and Theme.RED in four places. On hover it picks a brighter blue background under the blue theme and a darker colour otherwise. It recolours the progress fill only under the red theme. It gives the finished and unfinished status labels their colours according to whether the blue theme is active. Other views use still more spellings: BROWN, M3D, M2D and Classic. The editions are no better, with ECP, RALLAREN and similar next to readable names. I am probably renaming the Theme members to Pascal-case names, so BLUE becomes Blue and RED becomes Red. Every reference to the old spellings then stops compiling, this file included.

The least risky approach is a straight rename at each call site. I keep every condition and colour value as it is and touch only the enum member name, so each branch still fires under the same theme. I don't want to fold these checks into a shared helper now, because that would mix a behaviour-neutral rename with refactoring. The edge case I need to watch is that each old name maps to exactly the intended new member. In other views, M2D and Classic appear to land on Base and M3D on Space, so I should confirm that mapping before trusting it. I also need a project-wide search for any remaining old spellings. A test should check that under each theme the hover, progress and status brushes match today's ARGB values.